Importing from InShop3 ignores both the user's import settings and the per-step "disabled" switches. The config files for catalogue, customers and orders are picked only from the requested data type. An InShop3 import should honour the chosen import categories, and any CSV-to-local step that is disabled in settings should be skipped in every case.

Right now the joiner decides which InShop3 import configurations to load purely from _DataType.Catalogue, _DataType.Customers and _DataType.Orders. When orders are selected it adds two configs, one for orders and one for order items. Two things are ignored here. When _Params.ImportFromInShop3 is set, the categories to import should come from _Settings.ImportCatalogue, ImportCustomers and ImportOrders rather than from the data type. Also the settings have Step_CSVToLocal_*_Disabled flags, and this step never consults them, so a disabled category still gets its config joined.

I'll work out three local booleans before the AddXML calls. Each is "not disabled" AND-ed with a choice between the setting and the data type, depending on ImportFromInShop3. The existing if-chain then uses those booleans, and the orders branch still adds both orders and order-items configs together. Keeping the decision in one place per category reads better than nesting the checks inside each if. Other steps probably use the same disabled flags and should be looked at separately.

A test should pin down that a disabled flag suppresses its config regardless of mode. It should also check that with ImportFromInShop3 the settings win over _DataType, and that without it _DataType still drives selection.